The display descriptions on the UxSpace enum (Home, Admin, Teacher, Study, Accountant and the other spaces) point at their resource class through the short, relative name Geo.Standard.Lang. During the ongoing namespace cleanup, that relative name can no longer be trusted to reach the right class, so the file may fail to compile or bind to the wrong type. Each space's description should always come from galneTra.Platform.Geo.Standard.Lang, no matter which namespaces are in scope, so that space names in the UI stay localized.

Every UxSpace member has a Display attribute whose ResourceType is typeof(Geo.Standard.Lang). C# resolves that name by walking out through the enclosing namespaces and the usings until something named Geo matches. Other files in the same cleanup are adding explicit Lang aliases and replacing a `using galneTra.Platform.Standard.Lang` namespace import with an alias. That tells me the Lang and Geo names are being reshuffled. A relative Geo.Standard.Lang is therefore fragile here: it could bind to another Geo or fail to resolve at all.

I could add a using alias at the top of the file, the way the view-model files do. But this reference only occurs in attribute arguments, and a global:: qualified name in each attribute is explicit where it is used. It cannot be shadowed by anything declared later in an enclosing namespace. It also matches how PricingAttributes is being fixed in the same cleanup, so both enums read the same way. The cost is some repetition, but these attributes are declarative and rarely edited.

All eleven members, HomeUx through SystemUx, have to change together. A single unqualified leftover would keep the ambiguity alive. The Description keys ("Home_Space", "Admin_Space" and the rest), the member names and their order all stay as they are, so the underlying values do not move and anything stored or serialized against this enum is unaffected. Only the type named in ResourceType becomes exact. I should still search the rest of the project for other relative Geo.Standard.Lang references that the same reshuffle could break.

A test should reflect over every UxSpace member, read its DisplayAttribute, and assert that ResourceType is exactly galneTra.Platform.Geo.Standard.Lang. It should also check that GetDescription() returns a non-empty string for each member, which proves each key exists on that resource class. The same check is worth running on PricingAttributes.